The SM2 seal test checks the signer's digest algorithm through `signer.DigestAlgOid` compared against `GMObjectIdentifiers.sm3.Id`. It should check it through the signer's digest algorithm identifier object instead, so the test keeps building and asserting correctly against the BouncyCastle API.

The test builds a `CmsSignedData` from the signed PDF's contents. It takes the single `SignerInformation` and checks that the digest algorithm is SM3 by comparing the string `signer.DigestAlgOid` with `GMObjectIdentifiers.sm3.Id`. That string-based accessor is probably deprecated or gone in the BouncyCastle version the project now uses. I'd rather read `signer.DigestAlgorithmID.Algorithm`, which gives the OID object directly, and compare it with `GMObjectIdentifiers.sm3` itself.

I compare OID objects instead of taking `.Id` off both sides because the identifier types should compare by value, so `Assert.Equal` works as is. I'm assuming that rather than having confirmed it; if it turns out not to hold, comparing `.Id` strings on both sides is the fallback. The test's meaning stays the same: the digest must be SM3, the signature must verify against the SM2 user certificate, and `VerifySeal` must still return 90001. Nothing else in this file needs to change.